The COM stream wrapper in Veltelio.Postprocessor.Utilities repeats the same permission check in Read, Write and SetSize. Each copy tests a capability flag and throws a COMException with STG_E_ACCESSDENIED. The copies can drift apart. Please consolidate the check so all three methods go through one place. Callers must see exactly the same behaviour: the same exception type, message text and HRESULT.

Right now Read checks m_bCanRead, and Write and SetSize each check m_bCanWrite. Each one spells out its own if-block that throws a COMException carrying STG_E_ACCESSDENIED. Read's message is "The stream is not readable." and the two write paths use "The stream is read-only." The three blocks are identical except for the flag and the message. That makes it easy to later change the HRESULT or wording in one place and forget the others.

I'll add a small private static helper that takes the allowed flag and the message, and throws when the flag is false. It can be static because it only needs the constant and its arguments. I'll keep the messages at the call sites, so each method still reports its own text. I won't fold the flag lookup into the helper, such as passing a read/write enum. That would hide which field gates which method and gain little.

The check still runs first in each method, before any stream access. Tests should confirm three things:
- Read on a non-readable stream throws with ErrorCode equal to STG_E_ACCESSDENIED and the original message.
- Write and SetSize do the same on a read-only stream.
- Permitted calls still reach m_stream.